The MMU viewer's properties round-trip test only checks the "show only master page table" setting. A custom window title, including one with spaces and parentheses, should also survive saving and restoring the viewer's properties, and the test should prove that it does.

Today the test selects the property bag in the editor and sets ShowOnlyMasterPageTableObj to true. It waits for the display list to reach 4096 entries and serializes with GetMptvProperties. Then it flips the flag back and restores the XML with SetMptvProperties. It asserts only on ShowOnlyMasterPageTable. The window title is never touched, so a regression in how WindowTitleObj is written to or read back from that XML would pass unnoticed.

I am extending the existing test rather than writing a new one, because it already has the select, serialize, mutate and restore flow. I set the title through the editor's bag to "My_MMU (ARM)". The underscore, space and parentheses check that the text is stored and read back intact. After serializing, I set Spec.Value to "Other" so the restore has to change something, then assert that Props.WindowTitle equals the original string. Whether title serialization itself needs fixing still needs a look once the test runs.